Archers can get stuck after a freeze or an electric shock when they take more hits during it. A second ice or lightning hit records the freeze or shock itself as the state to return to. A normal, bomb or shield-blocked hit during the effect switches the archer to UnderAttack or Dead early, so it can end up hidden, frozen-looking or slowed. A pooled archer reset mid-shock can also stay invisible. Each archer type should leave the freeze or shock once the one cycle ends, then look and move normally again. An archer with no HP should still die.

Today, ElectricDamage and FrozenDamage both copy CurrentState into preState before switching state. A second lightning bolt during a shock stores ElectricShock as the state to go back to, and a second ice hit stores FrozenHit. When the timer runs out, the archer returns to the effect it was supposed to leave. FrozenDamage also does not reset frozenTime, so a second freeze only continues the first timer. NormalDamage and BoomDamage change CurrentState right away, to Dead or to the hit reaction. The blocked-hit branch sets UnderAttack without any condition. Any of these can pull the archer out of ElectricShock while the model is still hidden, which the comment says lasts until 2.2 s. They can also pull it out of FrozenHit before the materials and animator speed are put back. The restore code then never runs, and the archer stays invisible, icy or slow.

The fix is to let the active handler own the archer until its cycle is over. ElectricDamage keeps the earlier preState when the archer is already shocked. FrozenDamage does the same when it is already frozen, and it sets frozenTime to 0 so the freeze starts over. NormalDamage and BoomDamage still take off HP, but they return before touching state while the archer is in FrozenHit, or in ElectricShock with IselectricOver false. The blocked hit follows the same rule. Once IselectricOver is true, the model is back, so normal reactions are fine again. I could instead make every damage path undo the effect itself, by restoring materials, speed and the model. That would copy the restore code into many places, and the timed handlers already do this work. Deferring to them is smaller.

Since these hits can now push HP to zero without setting Dead, the handlers must take care of death. FrozenHit already sets Dead from 2 s on when HP is 0 or less. Its 4 s block, though, resets frozenTime and restores the archer in the same call. It probably also sets the state back to preState, which would override the Dead set just above it. So I guard that block with HP > 0. The shock handler's death path still needs a look. A dead frozen archer would keep the icy materials, which seems fine since it is going to Dead anyway.

Separately, the reset and initialisation code sets the body, the frozen timer and the animator speed, but it never shows the model again. A pooled archer that is recycled during a shock, for example after a game over, comes back invisible. Turning the model on there fixes that. ArcherAiElite and BalloonArcherAi have the same state, damage and freeze code, so they need the same changes.

A test should build one of each archer type. For ice and then for lightning, it gives each archer two hits a second apart, with a normal hit and a bomb hit right after the second one. One archer should carry a shield so the blocked path is covered. After the single cycle ends, each archer should be out of FrozenHit and ElectricShock. Its model should be active, its animator speed 1 and its body material back to the normal one. A final case should start a respawn of the group during a shock and check that the pooled archer's model is visible again.